In the enemy AI's `NextPosition`, the local `max_z` holds the number of steps the enemy can jump in any direction, not a z-axis limit. The misleading name makes the targeting loop harder to read and maintain, so it should say what it means.

In `NextPosition`, `max_z` is set to 2 plus `extra_length` from the enemy's `PerkManager`. That value bounds the loop that moves `pos_a_x`, `pos_b_x`, `pos_a_z` and `pos_b_z` step by step from the rounded current position. The x candidates use the same count as the z ones, and the x increment is clamped by `pos_a_x < 14`. So the value is really the jump distance, and calling it `max_z` suggests a z-coordinate ceiling that does not exist. Someone could easily mistake it for a board bound like the 14 clamp.

I'm renaming it to `jump_length` and updating the loop condition to match. I'm not changing the arithmetic, the perk lookup or the clamping, so behaviour should be identical. The variable is local, so no other file depends on the name. A quick play check should confirm that enemies still pick the same targets, with and without the extra-length perk.